The service/app selector enum carries dozens of extra names that share a value with a real member: DFE, SyncService, BackupManager, Mobile, DigitalWallet, TankManager and so on. The settings save routine picks sections through these names, and one of them is wrong in practice. The SuperManager last-sync date is written only when the caller selects the tank monitor, so a SuperManager save never stores its own date. The loader already reads that date under the SuperManager selector. I want each settings section tied to one clear member, the aliases gone, and the SuperManager date saved under SuperManager.

The save routine copies values from `_settingFile` into `Properties.Settings.Default` one section at a time. Each section is guarded by `eServiceOrApp == All` or one specific selector. The selectors it uses today are alias names: `DFE`, `TankManager`, `DigitalWallet`, `SyncService`, `BackupManager` and `Mobile`. In the enum each alias is declared with the value of a canonical member. `DFE` is `Service_DFe`, `SyncService` is `Service_Sync`, `BackupManager` is `Service_Backup`, `Mobile` is `Service_Mobile` and `DigitalWallet` is `App_DigitalWalletClient`. For those five sections the guard compares the same integer whichever name is written, so nothing changes at runtime.

`TankManager` is the exception. It is declared as `Service_TankMonitor`, yet its block writes `Config_SuperManager_Ctrl_DtUltSync`. The comment on it even says that the TankManager selector is the one that writes the SuperManager date. As a result, a save with `Service_SuperManager` skips the date, and a save with `Service_TankMonitor` writes it. The load side already reads the date under `MaxSupervisor`, which is an alias of `Service_SuperManager`. So load and save disagree about which selector owns the field. The underlying cause is that the aliases hide what value is really being compared. A name like "TankManager" looks as if it could belong to the SuperManager, but it resolves to a different member.

I could fix only the SuperManager guard and leave the aliases in place. But every alias is another chance to repeat the same mistake. Aliases also make `ToString` and `Enum.GetName` ambiguous, because several names share one value, and the `Description` attributes are duplicated. So I am removing all the aliases from the enum, including `WINDOW` and `BackupApp` at the end, and every comparison will use the canonical member.

After that, the save routine's guards become `Service_DFe`, `Service_SuperManager`, `App_DigitalWalletClient`, `Service_Sync`, `Service_Backup` and `Service_Mobile`. The comment above the SuperManager block should say that the SuperManager selector writes the date. Once the aliases no longer compile, every other user has to switch too. That includes the loader, which uses `DFe`, `MaxSupervisor`, `DigitalWallet`, `Sincronizador`, `BackupManager` and `Mobile`. It also includes the status switch that maps each selector to its `SettingFileStatic` flags, which uses `SV_DFe`, `SV_SuperManager`, `SV_UpdateService`, `SV_TankMonitor`, `SV_Boleto`, `SyncService` and `Mobile`. Other callers across the solution probably pass aliases such as `Backup`, `Server` or `Tef`, and the compiler will list them.

The one behaviour change that needs attention is the tank monitor. Any caller that saves with `Service_TankMonitor`, or under a name that resolved to it, will no longer write the SuperManager date. I still need to look at the tank monitor and SuperManager callers. I want to confirm that SuperManager saves with its own selector and that nothing relied on the tank monitor path to persist that date. A save with `All` still covers every section, so full saves are unaffected. Because the aliases held the same numeric values as their canonical members, any values already persisted are unaffected as well.

A test should save with `Service_SuperManager` and check that `Config_SuperManager_Ctrl_DtUltSync` reaches the settings. A second test should save with `Service_TankMonitor` and check that the date stays untouched. For each remaining selector, a test should check that only its own section is copied, and that `All` copies all sections. A round-trip test should load and then save under `Service_SuperManager`, so the loader and the saver are proven to agree on which selector owns the date.